When a player picks a pet food they do not carry in the SNG pet feeding dialog, the message box shows the wrong text (string 1413). It should show the message meant for that case (string 1414), so the player knows the food is missing from their bag.

In NGPetSNGMenuSelect, the feed handler looks up the item with playerInventory.GetSlotItem(itemID). When that returns null, it opens an OK-type NGMessageBox with StringDefine.Get(1413) and returns without sending a packet. The message id is wrong. The text meant for "that food isn't in your bag" is probably 1414, so I'll change only the id. The early return and the OK-only box stay as they are. I'm not adding a new string or rewording anything, because the right entry already exists in the table.

For coverage, I'll extend the existing PetTests flow. After opening Pet_SNGMenu, the test clicks Food2, a better food the test bag doesn't hold. It asserts that MessageBox(Clone)/Text equals GameText(1414) and then dismisses the box with OK. Next it clicks Food1, and the existing checks confirm feeding still works, with the Remain timer showing "00:59". This pins the message id to the missing-item path and shows that a failed attempt doesn't block a later valid one.